The test helpers for mini-games 51 to 61 can only fake trigger contacts for one body that a test moves by its velocity. Games where something else touches a trigger, such as paint blobs that appear while the player drags a finger across the heart outline in Calamity Valentines, get no OnTriggerEnter2D at all. That makes them impossible to cover. The test harness should deliver trigger-enter events the way the physics engine does, to both objects of any touching pair where one collider is a trigger. There should also be a test showing that painting every heart segment wins.

Today the static Move helper takes the body's own collider and keeps a local set of triggers it has already touched. Each frame it shifts the transform by velocity times deltaTime. It then scans every Collider2D in the scene and sends OnTriggerEnter2D only to the moved body, and only for colliders that are triggers and touch it. So the event is one-sided: the trigger's own object never hears about the contact. Contacts between two objects that neither test moves are never reported. The set is also local to one Move call, so contacts seen in one call are forgotten in the next.

Calamity Valentines needs something more general. Dragging spawns paint blobs, and the heart line segments presumably react when a blob enters them. No single body is moved by velocity, so Move cannot help. I will pull the contact detection out into its own instance method that scans all pairs of colliders. A pair counts when either one is a trigger and they touch. The method sends OnTriggerEnter2D to both game objects, each receiving the other collider, as Unity does. Both Move and the new test can call it. The "already met" set moves to a field so it lives for the whole test. Move therefore stops being static. Since tests run on fresh instances, that scope is right.

Pairs come from FindObjectsOfType, whose order may not stay stable between calls. So I record the ordered pair and also check the reversed pair, to avoid firing twice for the same contact. Adding (a, b) first and then testing for (b, a) stays correct when the order changes. Scanning i<j already avoids self-pairs. The cost is quadratic, which is fine for tiny test scenes. One gap remains: a pair that separates and touches again is never re-sent. That matches the old behaviour within a single Move call, and no test needs a second enter yet.

The new test plays the scene with the level argument 5, the same call shape Play takes in the other tests. For each segment in game.LineSegments it drags across the segment's position, half a unit on each side, in 40 steps. It then calls Contacts so the blobs dropped during the drag meet the segment. It checks that exactly 4 paint blobs are under PaintHolder and that Result reports a win. This pins down the drag-to-blob rate as well as the two-sided trigger delivery. LineSegments and PaintHolder probably need to be exposed on the controller, and that still needs a look. Engine.ScreenOf and the drag step count also need checking against the existing harness.